Downloading order lines wipes a line's link to an inspection result the device recorded but has not uploaded yet. The server copy has no result id, so the local one is overwritten. Pending inspection results should stay attached to their lines across a sync, the same way the inspection download keeps them.

Right now the order line download fetches the lines for the segments from RENTADEXService and writes them straight into the local database with InsertOrReplaceAllAsync. Results created on the device carry negative ids until they are uploaded. A line pointing at one of these still has no InspectionResultId on the server, so the replace sets the local link to null and the pending result is orphaned. The fix is to query the local OrderLine rows whose InspectionResultId is below zero before the write. Then, for each downloaded line with no InspectionResultId whose Id is among those rows, I copy the local id back. If the server already reports a result id, that value wins, because it means the upload has gone through.

I prefer this over skipping those lines entirely: the rest of the line's data still refreshes from the server. Sync ordering now runs uploads before downloads, which narrows the window, but a failed or cancelled upload can still leave negative ids in place. A test should seed a local line with a negative result id and download a copy with a null id, then check that the link survives. A second check: a server copy with a real id replaces the local one.